Two actions in the volume and order screens work on stale data. If I open a volume, go to the tab with the series tree and click another volume there, then return to the edit tab, Speichern writes my edits into the volume I clicked in the tree, and Löschen deletes that one instead of the volume shown on the edit tab. Also, an order that was empty when selected, then filled through the search and take-over dialog, is still deleted when I press delete on the order tab. Both should act on what is really open and really stored, so no data is lost.

Today button5_Click and button9_Click do not look up the volume themselves. They take tblBand.Rows[0] and trust that tblBand still holds the single volume loaded when it was opened through GoToBand or a repeater button. But the tree handler on tab 6 assigns bandTableAdapter1.GetData(idband) to the same shared tblBand field. After a tree click, Rows[0] is the tree's volume while textBox13 still holds the id of the volume on the edit tab, so save and delete hit the wrong row. button14_Click has a related problem. It counts volumes with dataRepeaterBestellung.ItemCount, and that repeater is not redrawn after volumes are taken into the order from the search, so it still shows zero.

I could give tab 6 its own table so it stops overwriting tblBand. But any other place that reuses tblBand would bring the bug back. It is more robust for the two buttons to reload from the id they already parse. In button5 that happens only in the branch for ids of 1 and above, because a value below 1 means a new row. In button9 it happens inside the existing number > 0 guard. If the id no longer exists, Rows[0] still throws, as it could before. For button14 I redraw the repeater from the database with MakedataRepeaterBestellung before reading ItemCount. The doc comments, and the comment next to the tab 6 GetData call, need to say that these buttons reload by textBox13.

I am adding two tests. The first opens "Das Ende", selects the first tree node, edits Bemerkung and saves. It checks that volume 3 gets the text and that volume 1 keeps its subtitle, ISBN and price. It then selects the second node and deletes, and checks that volume 3 is gone and three volumes remain. The second fills order 2 through the search dialog and presses delete. It checks that the order still exists and that volume 2 has dealer 2 and status 6.